The FireShield pre-core rules text has no test coverage. I want a regression test showing that it still carries the chosen enforcement policy and a temp-cleanup path that resolves to the real temp directory. Breaking either would silently change how conversions are sandboxed and cleaned up.

HtmlFireShieldOptions builds its rule text through GetPreCoreRules, which takes a StringBuilder and a log file name. ExpandTempDirsInFireShieldRules then rewrites temp-directory placeholders inside that text. Nothing checks the combined result, so a wrong enforcement value, an unexpanded temp placeholder or a change to how the block ends would go unnoticed. I am adding only a test and leaving the production code alone. It exercises the real pair of calls rather than asserting on pieces of them one at a time.

The test builds the options with an empty rule array so the output depends only on the policy and the built-in entries. It sets Policy to Enforcement.Deny, generates the rules with "fshield.log" and expands temp dirs. It then asserts three things. The text contains the Deny enforcement element. The TempCleanup path starts with Path.GetTempPath() with the trailing separator trimmed, which covers whether GetTempPath ends in a slash. The text ends with the closing Policies tag followed by the \x07; terminator.